Inserting a row through an EDBDataAdapter with a command builder fails, or sends the wrong column list, when the table has an identity primary key next to a defaulted column and a computed column. The insert should leave out the identity and generated columns so the server fills in identity, default and computed values. Update should report one row.

When EDBDataReader builds its schema table for an identity column, it sets IsAutoIncrement together with the seed and step values. It does not set IsExpression on that row, though. The identity is declared as GENERATED ALWAYS AS IDENTITY, so the generic schema handling probably marks it as an expression, much like the computed column G. A command builder that reads IsExpression may then treat the key as something other than a plain auto-increment column, and the generated INSERT or the key handling comes out wrong. I'll set IsExpression to false explicitly in the auto-increment branch. That keeps "expression" for real computed columns, which the existing test on KC's Expression value already covers, and leaves identity described only by the auto-increment fields.

The new test goes in the existing test class. It creates a table with an identity primary key, a column with DEFAULT 7, a plain U and a computed G defined as U * 2. It sets up an adapter with AddWithKey and RequestSensitive, attaches a command builder and then fills the table. It then adds a row that sets only U and updates. The test asserts that exactly one row is affected and that the stored row reads 1,7,5,10. That checks the identity, the default and the computed value together.